The product and its code still carry the old Bratanex name in namespaces, using directives and base class names across the solution. Everything should carry the Praticus name consistently, so the codebase matches the product's current identity and no stale references to the old brand remain.

DrawStateSposta, the internal sealed draw state for moving a selected element, sits in the Bratanex.DrawState.Disegno namespace. It imports Bratanex.Common, Bratanex.Disegno, Bratanex.Disegno.PersonalizzazioniDisegno and Bratanex.Event, and it derives from BaseDrawStateBratanex. None of this needs new behaviour. It only has to follow the solution-wide rename to Praticus, so I switch the namespace, the usings and the base class to BaseDrawStatePraticus. The class body, including the rettangolo field, stays as it is.

A rename like this only compiles if it is done everywhere at once. The base class itself has to be renamed, and so do the sibling draw states such as DrawStateLine and DrawStateImage. Consumers like CtrlVectorDraw, which calls BaseDrawStatePraticus.Action.DELETE, and any static usings of the base class also need the new name. I'll still need to check for leftover references in strings, resources and comments. The main check is that the solution builds and that the existing move command behaves the same as before.